Two spots in the container repository use throwaway local variable names. The sort-and-page query uses `cwithS` and `cS`, and the hidden-fields logic uses `test`. A reader has to work out what each one holds before the paging expression or the permission filter makes sense. I want these locals to have descriptive names that say what they contain, so the query logic is easier to follow and review. Behaviour, the generated queries and the public API must stay exactly as they are.

In the ordered branch, `entity` is projected into anonymous objects. Each one pairs a container with the value of its first item whose Name equals `filter.OrderFieldName` and whose type matches `filter.OrderFieldType`. That projection is stored as `cwithS`. It is then sorted ascending or descending by that value, depending on `filter.OrderFieldAsc`, and the result is `cS`. When `filter.PageSize > 0` the code skips `Page * PageSize` rows and takes `PageSize`; otherwise it selects every container. Further down, `test` holds the ids of the items already returned. It is used to exclude those items when loading the no-permission placeholder items for `containerForHiddenFields`. None of these names says what it holds, and `test` reads like leftover debugging code.

I'm only going to rename, not restructure. The new names are `containersWithOrderValue`, `sortedContainers` and `returnedItemIds`. I'll keep the anonymous type's member names `container` and `item` as they are, and I won't touch the query shape. The LINQ should translate to the database exactly as before. `returnedItemIds` stays a deferred `IEnumerable` projection of `items`, and its `Contains` use inside the repository predicate is unchanged. Materialising it into a list or merging the two ordering steps might look tidier. Either one could change how the provider translates or when it evaluates, and that is outside a naming cleanup.

Every use of each variable sits within its own small block, so I only need to update those references. Nothing outside the method is affected. The existing tests that cover ordered paging and hidden-field placeholders should pass untouched. If coverage is thin, a test worth having checks that a page past the first returns the correctly offset, sorted containers. Another should check that placeholders exclude item ids that were already returned.